The businessSetting data-access classes for card kinds, room kinds and card base info each map DataRows through their own copy of the row-reading helpers. I want them to share the single helper used elsewhere in the DAL, so null and type handling stays consistent and is maintained in one place.

DataRowToModel in the VIP card-kind DAL reads id, name, Integral and discount through CardsDalHelper's ReadInt, ReadString and ReadDecimal. Its sibling classes for RoomKdInfo, NumCdKdInfo, AddMonCdKdInfo, VIPCdBscInfo and AddMonCdBscInfo do the same. The base-info classes also call DateValue when building parameters. That local helper probably duplicates the one already in the parkCharges area, RecordsDalHelper. Two copies of the DBNull and conversion rules can drift apart, so I point all of them at parkCharges.RecordsDalHelper and keep the same method names.

I qualify the calls with the parkCharges namespace rather than adding a using directive, because the classes sit in MySqlDAL.businessSetting and a direct qualification avoids name clashes. I still need to confirm that RecordsDalHelper is accessible and has ReadInt, ReadString, ReadDecimal, ReadDate and DateValue, and that each behaves the same as the old helper for null and missing columns. Once nothing uses CardsDalHelper, it can go. A test should pin down that a row with DBNull fields maps to the same defaults as before, and that a null date round-trips through DateValue unchanged.